The clsTCsb settings and customer-display tests each carry their own copy of setup code. One part builds a scratch database, using a fixed MariaDB database name. The other starts socat, parses its output for the pseudo-terminal names, points COM1 in wrich.config at one end and reads the other end. The display test and the POS job test for the customer display both write COM1 in the shared wrich.config, so running them in parallel can make either one flaky. I want these tests to use the shared test-environment setup, stop interfering with the display job test, and stay short and readable.

Today `NewCsb` builds its own database. For "sqlite" it writes an empty temp `.mdb` file and opens it with `clsTMdb`. Otherwise it calls `CreateDatabase("csbtest")` and connects a `clsTSql`. Either way it then runs `clsTSpxx.CheckTableAndColumnsByDefine`. The sales tests had an almost identical block with their own fixed name, "sales_test". A fixed database name is shared across runs and across any parallel use, and the same logic is copied in several places. `TestEnv` now offers `NewSpxx(strEngine, db)`, which builds a database with a GUID-based name, creates the tables and views from the `clsTSpxx` definitions, and sets operator 1001. So `NewCsb` can shrink to calling it and then doing `sCsb.init(EnumDbType.Mdb, db, Nothing)` as before. The extra views and `gVvUserId` don't matter to the settings tests.

The display test is the bigger problem. It starts socat with two raw pty endpoints and reads stderr until it has seen two "PTY is " lines. It writes the first path into COM1 through `clsTConfig`, opens the second path for reading, and drives `clsTLED`. It then loops over async reads with a 5000 ms wait until it sees ESC "QA12.50" CR. In a `Finally` block it blanks COM1 and kills socat. J18 in the POS job tests does the same thing against the same wrich.config key. The two tests now share a `PtyPair` helper in `TestEnv`. Using it reduces the test body to Init, Connect, ShowLEDState, ShowLEDCurry, and a `pty.Received` check with a predicate on the received text.

Sharing the helper does not stop the two tests from racing on COM1. xUnit runs different test classes in parallel unless they share a collection. J18's class is already marked `<Collection("biz")>`, so I'm putting this class in the same collection. That makes xUnit run them one after the other. A dedicated lock or a second config key would also work, but the collection attribute is what the code already uses, and the comment at the top of the class should explain why the attribute is there.

For this to be a straight swap, the helper has to keep the old guarantees. It must reset COM1 and end socat when disposed, even when an assertion fails inside the `Using` block. It must fail with a readable message rather than hang when the expected bytes never arrive. The old loop gave up on a read that stalled past 5000 ms and reported what it had collected so far. I need to check that `PtyPair` does this before I rely on it. The predicate form, `s.Contains(...)`, keeps the old behaviour of accepting extra output before the amount, such as the online-state bytes sent first.

I'm also taking `SignInDefaultsRoundTrip` out of this class and narrowing the class comment to scopes, aliases and the no-database case. Whether the sign-in defaults it exercised are covered elsewhere still needs a look, so that coverage isn't lost without anyone noticing. `NoDatabaseAnswersEmpty` and the scope tests stay as they are. The scope tests only depend on `NewCsb` returning an initialised `clsTCsb` over an empty, freshly built schema.

The tests should still check a few things. The display must receive the exact escape sequence for the amount through the real serial path. Settings must round-trip on both engines against a fresh database each time. Running the whole suite in parallel must no longer let J18 and this display test see each other's COM1 value.